When a list item form is posted without client script, pressing the create or save button still runs its command even though the title field is empty and its required validator fails. Server-side validation should block every command except Cancel, so empty-title items are never created.

Button_Command currently switches on e.CommandName and acts on whatever command arrives. With client script on, the title's validator stops the post in the browser, so this never mattered. Without client script, though, the post reaches the server, Command fires, and the handler goes ahead with an empty title because nothing on the server checks Page.IsValid. The simplest fix is to return early from Button_Command when the command is not "Cancel" and Page.IsValid is false. Cancel must stay exempt so the user can leave a half-filled form. A guard at the top of the handler covers every non-cancel command with one check, so I don't have to repeat it in each case branch. This probably relies on validation having run before the Command event, which is the normal postback order for a button that causes validation. That still needs a check for these buttons.

I am also trimming the CreateButton doc comment. It claimed the default template has no control with that ID, and I no longer want to state that. The comment will keep only the point that FindRequiredControl makes "createButton" mandatory in a template. A test should post the create command with an empty title and client script disabled, then assert that no item is created. A second test should confirm that Cancel still works with an invalid page.